The local variable holding the timer limit, parsed from the SetTimer text, is named time1, which says nothing about what it holds. It should have a name that makes clear it is the time limit in seconds, so the tick handler's check is easier to read. Behaviour must not change.

The setup code splits SetTimer.Text on ':' and, when there is more than one part, takes the first as minutes and the second as seconds; otherwise it takes the single part as whole seconds. The result goes into time1. Later, the tick handler compares MinuteCounter * 60 + SecondCounter against it and calls suspend on the main thread when they match. The comments already call this value "the limit" in seconds, but the name does not. I rename it to limitSeconds so both the unit and the purpose are visible where the comparison happens.

This is a rename only. The parsing, the Convert.ToInt32 calls and the equality check stay as they are. The handler probably captures the local in a closure, so renaming it does not change how it is captured. I still need to search the method for any other reference to time1 and make sure limitSeconds does not clash with another name in scope. Existing tests of when suspend fires, for both "M:S" and plain-seconds input, should pass unchanged.